When the biometric auto-fetch gets a check-in and a check-out for the same worker on the same day, that day must become one attendance row carrying both times. Its overtime must count early arrival and late departure together. Today the tests only cover days with a single punch, so a merged day is never checked. Payroll relies on complete in/out times and correct overtime.

The attendance fetch test feeds the device a check-in at 08:30 on 2030-07-01, a check-out at 18:45 on 07-02, a check-in at 07:00 on 07-03 (a day that already has a hand-entered record, remarks "hand"), and punches for a worker with no info. The first day's row is expected to read timeIn 08:30:00, timeOut 00:00:00, 30 overtime minutes, machine 7. The second day reads 00:00:00 to 18:45:00 with 75 minutes. Nothing tests a day that has both punch types. That is the case most likely to go wrong: the second punch could overwrite the first, open a second row, or leave overtime counting only one side.

I'll add a check-out at 18:00 for 2030-07-01 and keep the other punches as they are. The row count must stay 3, so the extra punch merges rather than adding a row. Row 0 should then read 08:30:00 to 18:00:00 with machine 7 still set, and overtime should be 60. From the 07-02 figures the 18:00 departure probably adds 30 minutes on top of the 30 from the early arrival. If the fetch code overwrites the row or computes overtime from one punch only, I fix it there. The other rows' assertions stay as they are, so I can confirm the hand-entered day and the remarks text are untouched.